The analog-input status screen fills its eight channel fields and the gain and offset fields through redundant string conversions and extra parentheses. The values in the shared system info are probably already text, so the conversions add only noise. The same redundant casts and double conversions appear elsewhere in the utility. The code should be cleaned up so the values are assigned directly, with the read-AIs behaviour and the displayed values staying exactly as they are.

After a successful read, this handler copies frmMain.M_SysInfo.AI_Status[0] through [7] into AI0Val to AI7Val, and Gain_p and Offset_p into AIGain1 and AIOffset1. Each value is wrapped in double parentheses and followed by ToString(). Calling ToString() on a string returns the same string, so the wrapping does nothing except suggest the values are some other type. That misleads anyone reading the code. The intent is to drop the wrapper and assign the fields straight to the Text properties. This only compiles if AI_Status's elements and the two gain and offset members really are strings, so I need to confirm their declarations first. The existing comment that AI_Status must hold at least eight entries still applies, because the indexing does not change.

There is one small behavioural difference. If an element or Gain_p were ever null, the old ToString() call would throw a NullReferenceException. Assigning null to Text instead probably just leaves the control empty. That makes a partially filled status less likely to abort before the success message from setlblCmdStatus. I don't consider it a reason to keep the conversions.

The same cleanup belongs elsewhere: nested Convert.ToUInt32 calls, a Convert.ToBoolean around a value that is already bool, ToString() on a TextBox's Text, and (uint) casts on the literals 0 and 1 assigned to iIsEnable. None of these should change what is parsed or stored. A test should read the AIs against known device output and check that the eight channel fields, the gain and the offset show the same text as before.